Saving a report in the @SAVE path shows "保存完毕" (save complete) even when the binary save does not report success, so users think their work is stored when it is not. Also, if the save throws partway through, the sheet's tags are probably left in the state the save put them in. A failed write should be reported as an error, with no completion message, and the sheet should be left usable after an exception.

Right now the @SAVE branch calls the binary save and only checks for i_Result == 1. In that case it looks up the row by ID and inserts one if none exists, and a failed insert returns before the completion message. Any other result falls straight through to "保存完毕", so a failed binary save looks like a success. I want the opposite branch to do what a failed insert does: show an exclamation box with "写数据错误" and return null, so the completion box never appears. I'm not changing the meaning of the result codes. Only 1 counts as success.

The catch block only shows e.Message. The Tags list collected at the start of the save is declared inside the try, so the catch cannot reach it. I'll declare it before the try and call SetSheetTag(Tags) in the catch. That probably puts the sheet tags back after an interrupted save. If the exception happens early, Tags may be empty or only partly filled, so SetSheetTag needs a look to confirm it handles that. Tests should cover three cases: a non-1 save result shows the error and no completion box, a result of 1 behaves as before, and a thrown exception leaves the tags restored.